The All-button test for the voice related tab page repeats the same click, tick and clear checking that several other page test classes also copy. The check should live in one shared place so every page's All test stays consistent and easier to maintain.

Today this test runs `btAll.PerformClick()` on the UI thread. It then asserts that every name in `SelectBoxes` is checked, clicks again, and asserts that each one is cleared. The IO port, geofence, exclusive and device tests carry near-identical copies of that block. The only difference is that they accept `chb.Checked || !chb.Enabled`, while this one demands a strict tick. The duplication is the problem: any fix to the pattern has to be made five times. I am putting one `AssertAllTicksAndClears(page, boxes)` on `App`, next to `OnUi` and `Find`, and calling it from every page test.

The catch for this page is that the shared helper takes the looser form, so a disabled voice box would now pass unticked. I should check that the voice boxes are always enabled, so this test still pins down a full tick of `SelectBoxes`. The test should still prove that the first click ticks every listed box and the second clears all of them.